The main window no longer builds. Its code calls things by old names: the session-start form, the cabin-sound dialog, the clock tick and the cloud poll. It also carries its own inline copies of the appearance refresh and the timer shutdown handlers, which now live in another part of the class. Because of this the self-test cannot run, including under the Mono host. Please bring this part of the window back in line with the rest so the project compiles. The self-test must still open every dialog and save the cabin-sound screenshot as cabin-audio.png under its current window title.

This part of the window does two jobs. It holds the self-test loop, which opens each form in turn through an array of actions, renders the chosen owned windows into PNG files and closes them. It also holds the constructor, which wires up the timers. The action array still calls Start(1, 0) and CabinAudioSettings(1). The hall card code in another part of the class already calls StartSession and CabinSound, so these two calls are probably the stale ones. I'll rename them rather than bring the old methods back as aliases, because a second name for the same dialog is exactly the kind of drift that broke the build.

The screenshot filter matches this window title exactly, and it expects "Звук в кабинке". The cabin-sound dialog's title now starts with "Звук для кабинки" and probably has the place name after it, so an exact match would silently skip the capture. I'll match with StartsWith in both places: the condition that decides whether to render, and the chain that picks the file name. That keeps cabin-audio.png being written. The hall button label "Звук в кабинке" is a separate string, and I'll leave it alone.

In the constructor, every timer handler is an inline lambda. The clock lambda calls Tick(), the cloud lambda calls PollCloud(), and the appearance lambda carries a whole refresh. That refresh scopes AppearanceCloud by user id, loads on a worker task, calls UI.ReplaceCurrent, then RefreshAppearanceWindows and ApplyFonts, then re-renders the page by swapping this.page around Refresh(). The other part of the class already defines StopAppearanceTimer, StopCloudTimer, CloudTimerTick and AppearanceTimerTick. AppearanceTimerTick has its own appearanceLoading guard and rebuilds through Shell(). Keeping two refresh paths means two ways to reload appearance that can disagree, and the inline one calls a Load and a Scope whose signatures I can't count on any more. So I'll subscribe the named methods: ClockTick for the clock, AppearanceTimerTick, CloudTimerTick, and the two Stop handlers on Closed. AppearanceTimerTick is also called directly with this and EventArgs.Empty from the root-loaded callback, and a lambda could not be shared like that. ClockTick still needs a look to confirm it does what Tick() did every second.

There are some edge cases. The cloud timer and its StopCloudTimer subscription stay inside the Program.Cloud != null branch, so StopCloudTimer never sees a null timer. The appearance timer stops on Closed, as before. Overlapping appearance loads are now covered by the named handler's appearanceLoading flag, which the inline version lacked. One difference: the named handler rebuilds through Shell() only when S.User is set, while the old lambda forced a page refresh in place. I expect that is fine, but the page the user is on after a theme change is worth checking.

Other places have to agree. CloudTimerTick now calls InitCloud instead of PollCloud, and RunSleepWorker has given way to RunConsoleJobs. The old RefreshAppearance and OpenAppearanceSettings are gone, and the appearance button now points at ApplyAppearance. I need to make sure nothing left in this file still refers to Tick, PollCloud or any of those removed members.

For testing, the self-test should get through the whole forms array without an exception. That covers StartSession and CabinSound, so they must exist and open. It should also write cabin-audio.png next to the other screenshots. Under the Mono self-test host, the log should end with zero failures. Since a stale name stops the build, a single stale name would keep the self-test from running at all rather than show up there as the one failure.